The view for an entry always shows both the CR and SR sections, even when the loaded entry has no fiscal period for one or both. Each section should appear only when the entry carries its fiscal period. When neither does, a note should appear instead, so users aren't shown empty sections.

Right now the handler takes the first element of "ResultList" as a JObject, loads it into contents with SetKV, and stops there. Nothing decides which sections the view shows, so both always appear whatever the entry holds. The fiscal-period fields CR_KessanKi and SR_KessanKi are the natural signal for whether each section has meaningful content. I'll read them as strings and treat null or empty as absent. That covers a missing key too, since the indexer probably returns null there. Then I raise the three flags through setProp so bindings get notified.

NothingVisible is derived from the two other flags after they are set, rather than recomputed from the JSON. That keeps it consistent by construction. The backing fields _CR_Visible, _SR_Visible and _nothingVisible, and the matching public properties, still need declaring. The view needs bindings for them. A test should cover all four combinations of present and absent periods, including empty strings and missing keys, and check that NothingVisible is true only when both are absent.